In the IGLUtil helpers, `UID2WN` and `CreateQueryData` can only be called as plain static methods. `Map.KeyedList` in the `UID2WN` signature depends on how `Map` is imported in the file. Callers want to call both helpers fluently on the collections they already hold, the way `Convert` works on a mesh. The `Map` reference should keep resolving after the project-wide cleanup of `EntityOperators` usings.

Right now `Convert<T>` is already an extension on `Mesh`. `UID2WN<T>` takes an `IEnumerable<Tuple<Mesh, string>>` and `CreateQueryData` takes an `IList<Point3D>`, but both are ordinary static methods, so call sites must name the class. I want them to match `Convert`, so I'm adding `this` to the first parameter of each. Their bodies stay the same. They already handle null input: `UID2WN` sets `uid2wns` to null and returns early when `mesh_uids` is null, and `CreateQueryData` uses `pts?.Serialize()` and is documented to return false for null or empty input. That matters because an extension call on a null receiver still goes into the method. Existing static calls keep compiling. I should check that no other extension with the same receiver types and names exists, because that would make calls ambiguous.

The `Map.KeyedList` in the signature needs `Map` to resolve. Other files in this sweep are dropping unused `EntityOperators` sub-namespace usings, so I'm adding an explicit alias, `using Map = EntityOperators.Map;`, the same as one sibling IGLUtil file is doing. A test should call both helpers in extension form on null, empty and populated inputs. It should also check that `uid2wns` is null on failure.